In the Facebook leaderboard panel, some names are unclear. The parameter of `NotifyStageFinished` is called `ss`, and each friend-score dictionary is held in `_score`, which is easy to mix up with the integer `score`. Clearer names would make the leaderboard code easier to read and maintain, with behaviour left exactly as it is.

`NotifyStageFinished(int ss)` takes a stage number, but `ss` doesn't say that. Inside the loop over `friendScores`, each element is cast to a dictionary called `_score`. That dictionary is passed to `GraphUtil.GetScoreFromEntry` and indexed for `"user"`, while the integer that comes out is named `score`. Having both `_score` and `score` in the same few lines invites misreading. I'll rename the parameter to `stage` and the dictionary to `entry`, which matches the helper's own wording ("FromEntry").

This is a pure rename inside the method bodies, so nothing about the logic changes. I still need to check every use of `ss` within `NotifyStageFinished` and update it, or the code won't compile. C# callers pass the argument by position, so they stay valid unless something uses the named argument `ss:`; I should search the project for that. The loop index, the casts and the `"user"`, `"id"` and `"name"` lookups stay the same, so no new test is needed. A build that compiles plus the existing leaderboard behaviour is the check.